Several of the SQLCLR helper functions behave wrongly. The smart-truncate function reports failure even when TRUNCATE TABLE succeeds, and it can throw when the row-count lookup returns nothing or a value that is not already a long. The function that returns an object's definition for a given database id ignores that database and reads the definition from whatever database the caller is in. An empty database name is not treated as "no database". The context connections are never disposed. The functions should return correct results for any database and release their connections cleanly.

Most functions in this class open a context connection with a plain `var connection = new SqlConnection(...)`. Only the command is inside a `using` block, so the connection is never disposed, and that includes the early `return` paths. Wrapping the connection in its own `using`, stacked on the command's, fixes this with no other restructuring. It fits the code's existing style, and the sibling classes that open context connections the same way, such as ClrObjDef and ClrDDL, get the same treatment.

In the truncate function, the row count comes from `(long)command.ExecuteScalar()`. That unboxing cast throws if the scalar is null. The query groups by `p.[object_id]`, so an object with no partition rows returns no row at all and the cast fails. The cast also throws if the column is probably typed as something narrower than bigint. `Convert.ToInt64` handles both cases: a null reference becomes 0, which leads to the existing `rowcnt == 0` early return of true, and it widens any integral type. A DBNull would still throw, but the GROUP BY shape makes a missing row more likely than a NULL value.

The bigger problem is the truncate result. `ExecuteNonQuery` on TRUNCATE TABLE reports no affected rows and returns -1. The current `> 0` test therefore never passes, and the function returns false after every successful truncate. I am changing the test to `!= 0` and adding a comment explaining the -1, so nobody "fixes" it back to a positive-count check.

The definition function looks up `DB_NAME(database_id)` and then checks `result == null`. But `result` comes from `ToString()` on the scalar, so a NULL from the server arrives as DBNull and becomes an empty string, not null. `String.IsNullOrEmpty` is the correct test. After that, `OBJECT_DEFINITION(object_id)` always runs against the current database, so the database name is used only as a validity check. I considered switching databases on the context connection, but that changes the caller's session state. Reading `[definition]` from the named database's `sys.all_sql_modules` keeps the work inside one query. The name is escaped by doubling `]`, as the other object-name code here does, and `object_id` is bound as a parameter instead of concatenated. I wrap the lookup in a scalar subquery so the outer SELECT always returns one row. A missing object then comes back as DBNull, not a null scalar, and `.ToString()` does not throw on it. ClrObjDef's definition helper gets the same rewrite.

Tests should cover these cases:
- Truncating a populated table with nothing pending for deletion returns true and leaves the table empty.
- An object with no partition rows returns true without throwing.
- A definition requested for an object in a different database than the caller's returns that object's text.
- A database id with no matching database returns null.
- An object id missing from the named database does not throw.